When a treasure hunt lookup misses, the hunt data list rebuilds every table row and replaces data objects that already hold synced state, so progress already received is lost. A miss should only add rows not yet cached, keeping existing synced entries intact.

In GetHuntDataById, a miss calls InitData and retries the lookup once without recursion. InitData walks the table rows and builds a new AcTreasureHuntData for every non-null item. It checks ContainsKey only after constructing the object. The existing comment states that this rebuild replaces any data object already synced, so an entry that has been updated from the server probably gets swapped for a fresh, table-only object. Any later reader then sees reset state just because some other id was looked up.

Clearing the dictionary and rebuilding would make this worse. Copying synced fields onto new objects would be fragile. So I skip rows whose ID is already in m_AcTreasureHuntDataList before constructing anything. This also avoids wasted allocations. The inner ContainsKey check that follows becomes redundant, but it is harmless, so I leave it. Null items stay skipped. A first-time init should behave as before, since nothing is cached yet. I also update the comment in GetHuntDataById to match.

A test should sync state into the entry for one id and then look up an uncached id to force InitData. It should check that the first entry is the same object with its state preserved, and that the new id resolves.